In the headless host, the Dutch Harbour scene gets only its user interface and pause presenter. None of the harbour's buildings exist there: the shop, gas station, processing factory, fines office, recruitment office, upgrades and skills. There is also no way to interact with them. A scripted career therefore cannot enter a building, act in its window and come back out. I want each building to be usable from the host: it opens its window, and closing the window ends the interaction so another building can be used. That lets tests check the shop and fuel purchases against money, storage, pots and the tank.

Right now the host's per-scene table lists the objects it creates when a scene loads, each as a name, a type and an optional settings string. For the harbour the list stops at the UserInterface controller and the PausePresenter. Nothing in the scene can be clicked into, so a script that types "use Shop" has nothing to act on. FindTypeOrNull looks up types by short or full name in two assemblies only: the game's assembly, found through SceneLoader, and the one that holds GameObject.

To make the buildings usable, the harbour needs the pieces the real scene wires together. That means an interaction ray installer and the DutchHarborInteractionSystemInstaller, whose settings point RayCamera at the object named Camera with a RayDistance of 1000. I still need to check that a Camera object really exists in this scene. It also needs a CinemachineBrain for the buildings' _CinemachineBrain reference, with a short default blend of 0.5 so camera moves do not drag on. Then come the seven InteractableBuilding entries. Each has its _BuildingName and a DescriptionIcon child for _DescriptionIcon, an OnClickEvent that opens its window, a BoxCollider, and its presenter. The presenter's exit event calls back into the building's ExitInteraction. RestTimePresenter goes in too, since the harbour's UI probably expects it. I place the buildings 20 units apart along x at z 100 so their colliders do not overlap.

The exit event names are not uniform. Shop uses OnShopClosedInteraction and RecruitmentOffice uses CrewmenClosedInteraction. FinesOffice's field has a leading underscore and the others use OnInteractionExit. Each name must match the serialized field on that presenter, or the building never leaves its interaction and every other building stays locked. I have to check each one against the presenter itself and not copy a pattern. The same goes for each OnClickEvent method name.

The DebugInputInstaller lives in the game's debug assembly, which FindTypeOrNull does not search, so lookup would throw "no type DebugInputInstaller". I could hard-code that one type, but the table is string-driven. Adding typeof(Sellaro.DeadliestCatch.Debug.DebugInput).Assembly to the searched set keeps it uniform, and I update the summary to say that debug tools come last. Because FirstOrDefault takes the first match, a clash of short names would resolve to the game or Unity type first. That is the order I want.

Other parts of the host have to move with this. The building windows use sliders and click handlers that are not Buttons, so "click" needs a pointer fallback, "set" must accept a Slider when a number is given, and a drag command helps for drag-and-drop windows. A rest or pause state may change Time.timeScale, so shutdown should restore it to 1. A fresh player process also re-registers the MessagePack resolvers, so the composite resolver's frozen flag has to be cleared at start.

The tests should pin down the interaction lock and the purchases. Using Shop opens ShopWindow. Using GasStation while the shop is open opens nothing. Closing the shop and using GasStation then opens it exactly once. Buying 5 items at $50 and 2 at $500 costs 5·50 + 2·500, adds 5 buoys across the item storages and 2 pots to the CrabPotSystem. Setting the fuel slider to 1 and buying fills the tank to its maximum volume, and the money drops by 0.89 per litre added.